When a prefab loaded through Dranorel's Resources is unloaded until nothing uses it, the cache destroys the prefab asset itself, which the engine reports as an error. The cache entry and its count also stay behind, so loading the same path again can fail or hand back a dead object. A prefab whose use count reaches zero should simply be released from the cache without errors, and a later Load of that path should work normally and return a usable prefab.

Right now both copies of the flush logic call UnityEngine.Object.Destroy on the cached prefab. This happens in the loop over _loadCount, for entries whose count is 0, and in the single-path branch. UnLoad calls Flush(path) when the count drops to zero. Destroying a prefab returned by resource loading is destroying an asset, not a scene instance, and the engine logs that as an error. Afterwards the path is still a key in _cachedResources, pointing at a destroyed object, and it is still a key in _loadCount. If Load finds nothing usable and reaches the branch that adds the fresh object, _cachedResources.Add throws on the existing key before _loadCount.Add is reached.

The fix is to drop the reference rather than destroy it. Flush removes the path from _cachedResources and keeps the count at zero, so the engine is free to unload the asset. I keep the _loadCount entry on purpose: the loop in Flush() walks _loadCount to find zero-count paths, and UnLoad reads the count. So on reload I replace _loadCount.Add(path, 1) with an indexer assignment, which covers both a fresh path and one left at zero. The _cachedResources.Add stays, because that key is now removed whenever the prefab goes away.

There is an edge case in the full Flush(). Once entries are removed, a later call would hit zero-count keys that are no longer in _cachedResources, and indexing _cachedResources[kvp.Key] would throw. Remove returns false quietly, so repeated flushes are harmless. The loop changes _cachedResources while it walks _loadCount, which is fine because they are different dictionaries. The same logic appears twice in the file, so both copies need the change, and the member and UnLoad comments need updating too. A test should load a registered prefab, unload it, flush everything, check that no "[error]" is logged, and check that Load returns a non-null object again.